The registered-vendor review tests cover the search filters on the review list, but nothing checks that an admin can delete a vendor who is under review. We want test coverage showing that deleting a vendor takes it off the review list, so regressions get caught.

The existing test RegisteredVendor_SearchFiltersNarrowTheReviewList signs in as admin and sets up vendors tagged "FILTER A" and "FILTER B" plus a unique id. It then checks that the State and CompanyName filters narrow the list, and that the unfiltered Admin/RegisteredVendor page still shows FILTER B. The delete action is never exercised. Rather than write a new test that repeats all that setup, I'll extend this one. FILTER B is already known to be listed, so I can delete it right at the end and rename the test to say so.

For the delete, I'll find FILTER B's row with Vc.ReviewRow, take its "DeleteVendor" link via Vc.Link, and request it through site.GetPage wrapped in Vc.Ok. Two things should hold afterwards. The page returned by the delete should not mention the vendor. A fresh Vc.ReviewRow lookup should return null, which shows the record is really gone and not just left off one rendered page. FILTER A is left alone, so the earlier assertions are unaffected.